Across the project, every place that clones a prefab or template casts the result of Instantiate back to GameObject. Some use an "as GameObject" conversion and some a C-style (GameObject) cast. The stage selection pages in StageInfoMgr are one example. These casts are noise left over from the old non-generic API. Unity's generic overload already returns the same type that was passed in. The wanted outcome is for clone sites to read cleanly and consistently throughout. Behaviour should stay exactly as it is today.

In StageInfoMgr, the four page-building loops each clone a button template for every step of five words in a range. The templates are _bnstageInfoA through _bnstageInfoD, and the ranges are _infiniteDunWordNumA through _infiniteDunWordNumD. Each loop writes "Instantiate(...) as GameObject" and then parents, scales and positions the clone. The "as" conversion exists because the old Instantiate(Object) overload returned Object. The field is probably declared as GameObject, so the call probably resolves to the generic Instantiate<T>, and the cast is redundant. If it is redundant, "as" could never produce null here. Dropping it changes nothing at runtime, and the code reads the way the API actually works.

I could keep the casts for symmetry, or add a shared helper that clones, parents and resets the transform. A helper would be a bigger refactor, and the loops still differ in parents and positions. The goal here is only to remove redundant casts, so I keep the edit to the expression itself. One edge case needs a look. The field types must really be GameObject. If any were declared as Object or a component type, the generic overload would return that type, and assigning it to a GameObject local would not compile. The compiler will catch that, so a clean build is the check.

The same clean-up has to happen everywhere else the pattern appears. That includes HeroListMgr, PostMgr, IntroMgr, PreLessonMgr, SystemMgr (including the GameObject.Instantiate calls) and MiniGame, covering both cast styles. Nothing observable should change. A test, or a quick play-through, should confirm that each stage page still produces the same number of buttons with the same parent, unit scale and positions as before.